ModuleInfo states its string column sizes twice: once in the [Size] attribute on AssemblyFileName, Name and Version, and again in the entity registration that calls .Size(...). Both places use a bare 255. If someone later changes one and not the other, the XPO attribute and the registered model disagree about the column length, and nothing catches it. I want each of these sizes declared once, as a named value next to the other per-property metadata, and used in both places. The actual sizes and the database schema must stay exactly as they are.

Right now the three string properties on ModuleInfo (AssemblyFileName, Name and Version) each carry [Size(255)]. The registration method then repeats the same numbers in the fluent chain: entity.Property<string>(...).Size(255) for each of them. The property names in that chain already come from named values such as AssemblyFileNamePropertyName, NamePropertyName and VersionPropertyName. The sizes are the odd ones out: six loose literals that are only tied together by having the same digits. That is how the attribute and the registered model drift apart.

My plan is to give each property its own size value, named to match the existing naming scheme, and use it both in the attribute and in the .Size(...) call. I prefer one value per property over a single shared "string length" value. The three columns only happen to share 255 today. A shared value would couple them, so widening Version later would silently widen Name too. The value has to be a compile-time constant, because an attribute argument cannot refer to a static readonly field. So it must be declared as const int. I still need to check whether these size values already exist somewhere in the class or its partial declarations. If they don't, I have to declare them beside the property-name values, or the file won't compile.

Each value must stay 255, so the mapped schema and the model's metadata stay the same. There is a comment in the AssemblyFileName setter that mentions the 255-character limit. It is still correct after the change, but it now restates a number that lives elsewhere. I'll leave it alone or reword it to point at the named size; I won't let it claim a different figure. ID and IsMain have no size, so they need nothing here.

A test should read the SizeAttribute from each of the three properties by reflection and assert it equals 255. It should also check that the size recorded by the entity registration for each property matches that attribute value. That pins down both the unchanged behaviour and the consistency this change exists to protect.